The property modifier's option sets are missing two names. There is no natural way to say "the whole property, no single part of it". Nor can a caller say "change the selected objects and what they hold, but leave ports alone". Today callers must reuse a name that reads wrongly, or mask bits by hand each time.

The style-part enum marks the whole property with All = 0, meaning no part bits are set. That value works, but it reads oddly where a caller means "no particular part". I add None as an alias with the same value rather than a new number. Any existing check for zero then treats both names the same. Being an alias has costs. A switch cannot carry both as case labels, and ToString or Enum.GetName for 0 may return either name. So I still need to check for switches or name-based logic over this enum.

The selection-scope enum has All = 503 and a Ports flag. Callers who want everything except ports have to write All & ~Ports themselves. I define CustomChoice1 as exactly that expression, so it stays correct if those two values ever change. A test should pin down three things: None equals All, CustomChoice1 has no Ports bit, and it keeps every other bit of All.